The HTTP helper methods in the QuotePdf namespace that send a request and read the reply are cluttered with throwaway locals. One copies the request string into another variable. Another casts the response status code to an int and never reads it. Others hold the reply body for one line before it is assigned to the output parameter. These make the methods harder to read and raise unused-variable warnings. I'd like the methods tidied so that every line does real work, with no change in behaviour.

In the posting method, `requestXML` is copied into `text`. That copy is used twice: once to compute `ContentLength` from the UTF-8 byte count, and once to build the byte array written to the request stream. Both response blocks cast `httpWebResponse.StatusCode` to `num`, which nothing reads. The body from `streamReader.ReadToEnd()` also sits in a local before it reaches `responseXML`. I'll use `requestXML` directly in both places, drop the status-code locals, and assign `ReadToEnd()` straight to `responseXML`.

The comment about matching the UTF-8 byte count stays next to the length assignment, and the length and the write still encode the same string, so non-ASCII input still gets a correct header. I'm deliberately not merging the two `GetBytes` calls into one shared array here. That would reorder lines around `GetRequestStream` and the early `return false`, and I want this to stay a pure cleanup. Dropping the `StatusCode` read loses nothing: the comment before `GetResponse` probably means error statuses surface through exceptions, not through that value. A quick check should confirm the output parameter still carries the full body on success. A test should post a body containing multibyte characters, expect a true return with the server's reply in `responseXML`, and do the same for the second method.